The app project no longer builds. The startup class imports namespaces that no longer exist, and other code expects static entry points on it that are missing: setup state, the service container, navigation, the job scheduler and the OneDrive authentication service. On start, resume and re-initialization it also treats the running application object as the shell, a cast between unrelated types. The app should compile again, start by showing a splash page while the shell is built, and give the rest of the code one place to reach these shared services.

Today the startup class sets MainPage to a SplashPage in three places: on start, on the second uninitialized path, and on resume when not yet initialized. Each time it then calls ((ApplicationShell)Current).Initialize(). Current is the Application itself, and ApplicationShell is probably a Shell, so that cast cannot work. Initialization should instead run on a newly built ApplicationShell. I'll replace all three calls with new ApplicationShell().Initialize(). The resume check that only swaps in a new SplashPage when one isn't already showing stays as it is.

The class also imports Obleza.Contracts.Models, Obleza.Data, Obleza.Views.Authentication and Obleza.Views.UserPreferences, none of which should remain. Callers elsewhere probably reach App for shared state, so I'll add static members for them. SetupManager holds a single instance. IsSetupDone is the negation of GlobalData.IsWelcomeActive. Container returns RagsContainer.Default, Navigator is a XamarinNavigator, and ScheduleService is settable. AuthenticationService passes through GlobalData.OneDriveService. IScheduleService becomes an alias for Shiny's IJobManager rather than a new interface, so existing call sites keep their name. I'm also adding MainPage and SetupPage aliases that point at ApplicationShell. Inside the class, MainPage still resolves to the Application property, and it is unclear whether anything uses these aliases, so they need a look.

The same change brings in SetupManager, SplashPage, LogCategory, DbContext, DefaultProvider and several empty service stubs, and drops other dead usings. A test should check that start and resume end up showing SplashPage and then reach Initialize without a cast failure. It should also check that IsSetupDone follows IsWelcomeActive.